Each drinking glass leaks material copies. It takes a private copy of its material when it starts but never frees it. Reading the renderer's material to make that copy also creates a throwaway instance of its own. There is a second problem: filling a glass that was emptying does not clear its emptying state. Glasses should free what they allocate and behave correctly when refilled mid-empty.

At startup, Liquid copies its material so that wave height, colour and level changes affect only this glass. It builds that copy from rend.material. Reading that property already instantiates a per-renderer clone, so wrapping it in new Material leaves an orphan that nothing destroys. Building from rend.sharedMaterial gives exactly one copy. That copy also has to be destroyed, so I destroy mat at the end of the teardown that writes the state back to FoodController.Instance.LiquidState. The state write stays first, and nothing uses mat after it. LiquidStream, DrinkingShadow and WaterEndPoint get the same cleanup.

Both fill paths update lastFill and WasUpdated, but they leave emptyingFlag as it is. A glass that starts filling while it is marked as emptying probably keeps acting as if it is still draining. Clearing the flag in both fill methods, next to the lastFill update, keeps the two paths consistent. A test should check that pouring into a glass that is emptying stops the emptying behaviour.